Loading the customs positions (Zollposition) for an order with no items should return no lines. Today it loads whatever an empty where clause yields, probably every customs position in the table. The result should contain only the lines belonging to the given order.

The current code collects the order item ids in `ids`. It then adds one `AddANDValue("Position_ID", ...)` condition per id to a `WhereBuilder` and appends `builder.Text()` to the select on LANRIREN_Zollposition. If the order has no items, the builder gets no values, and the query likely runs with no filter at all. Even with items, joining equality conditions on the same column with AND seems unable to match more than one row. Building the filter from a client-side id list is the weak point either way.

I'd rather let the database do the selection. A subquery on LANRIREN_Auftragsposition filtered by Auftragkopf_ID, passed as a `@Kopf_ID` parameter from `kopfID`, gives an empty result for an order without items and all lines for an order with several. The builder loop and `wherecls` then become dead code and still need cleanup. I also need to check that `DbType` is imported. A test should cover an order with zero items, one item, and several items.